The timing of the periodic race update is tied to StoppedForGoodSeconds, a constant that means something else: how long a car counts as stopped for good. Retuning stopped-car detection would quietly change when updates are held back or forced out. The update should use its own fixed 90-second window.

Once the update interval has passed, the update is skipped in the final laps (LapsRemaining 0 to 2). Otherwise, until it is overdue by StoppedForGoodSeconds, it is held back in three cases: a caution or yellow flag is set, a mishap stamped at or before t happened within StoppedForGoodSeconds, or the race is less than 60 s old. Both the overdue limit and the mishap age borrow that constant only because the number happened to suit. I am replacing both uses with a literal 90 so the two stay in step with each other and apart from stopped-car logic. Elsewhere in this class, one-off values such as the 1.5 s window and the 15 profile samples also sit inline, so I am not adding another named constant here.

The comparisons stay as they are: overdue strictly under 90 holds, a mishap exactly 90 s old still counts, and mishaps stamped after t are still ignored. I still need to check the current value of StoppedForGoodSeconds. If it is not 90, this changes behaviour. Its other uses should be left alone. A test should run under a caution flag and show the update held, then sent once it is 90 s overdue. It should also show that a mishap 90 s old holds the update while an older one does not.